The DNA terminal plugin cannot really void a sale. Its void path builds an empty request and sends nothing useful to the terminal, so a cashier cannot reverse an earlier transaction. The Authorization header sent to the terminal is also fixed at "Bearer YOUR_API_TOKEN", so a real deployment has no way to supply its own credentials. Voids should reverse the named original sale on the terminal and come back as an approved Void for the original amount. The Authorization header should be configurable per installation through the plugin's settings.

Today `CreateVoidRequest` returns `string.Empty` as an object, and `VoidAsync` calls `_dal.SendAndReceiveAsync(null, null)` before passing the result to `ProcessVoidResponse`. No void ever reaches the terminal. Purchase and refund already follow a flow: build a typed `TransactionRequest`, POST it through the REST client, save the returned uti, then poll with a GET on that uti. The simplest correct void reuses that flow. It becomes a `REVERSAL` request that carries the amount in pence and names the original by `Reference` (the original `TransactionId`) and `Uti` (the original `EFTTransactionId`). The interface signature changes to return `TransactionRequest`, and its doc comment needs updating to match. I considered adding a separate void endpoint or handler, but the terminal treats a void as just another transaction type, so the shared POST-and-poll path fits.

The Authorization header is a hard-coded field in the rest request builder. I'll add an `ApiToken` string setting that defaults to the old value and is marked sensitive and required, then read it in the constructor alongside the IP, port and TID. Existing installs keep their behaviour unless they change the setting.

Tests should pin down two things. First, voiding the first of two sales by passing `sale.Ids` returns Approved, `TransactionType.Void` and the original 12.34 total. The second sale makes sure the reference really selects the right transaction and the void is not just reversing the last one. Second, setting the token to something the simulated terminal rejects should surface as an `EAException` whose message is "Not Authorised". The test helper `StartAsync` needs an optional authorization parameter for that. I should also check that the test terminal honours `REVERSAL` and the header.